Each delete confirmation in the window tests takes a four-line Using block: open a ContestaSi, click, check its Preguntas, close it. The same block is copied across many test classes. Reduce each to one readable assertion on the questions asked, keeping the same checks.

Today the EmpresaTests delete step opens a ContestaSi in a Using block. Inside it, it presses cmdEliminar and asserts that si.Preguntas holds exactly the one question "Esta seguro de eliminar la Empresa EMPRESA 2601?". Then the block closes. The Comprobante, Billetes, Moneda and AnularCheque tests repeat the same pattern, and AnularCheque presses its button with PerformClick instead of Pulsar. The repetition is noise, and it is easy to get wrong, for example by asserting after the Using has closed.

I want a helper, ContestandoSi, that takes the action as a Sub lambda, runs it while answering yes, and returns the questions. Each site then becomes a single Assert.Equal. I pass a lambda instead of adding a Pulsar overload, because AnularCheque clicks differently and a lambda covers both. The helper probably still needs to dispose the ContestaSi even when the action throws. It should hand back the questions, not an object that lives past disposal. The existing assertions stay the same: the exact question array, then "Registro Eliminado" and the row counts.